The lambda wrapper behind TextTableScriptable's GetTextTable hands back a TextSourceTable built straight from the raw pointer the native invoke returns. That pointer is a boxed value, so Text and IsUppercase come out wrong. The fields should hold the real native data, because text lookups depend on them.

The wrapper for the compiler-generated lambda that maps TextData to TextSourceTable calls il2cpp_runtime_invoke and passes the returned IntPtr directly to the TextSourceTable constructor. The comment says the pointer is used without a zero check. TextSourceTable is a value type with Text and IsUppercase, so the invoke returns a boxed object, and treating that object pointer as the struct's data reads the wrong bytes. The fix is to call il2cpp_object_unbox on the result and pass the data pointer instead. TextSourceTable then needs a constructor that takes an unboxed pointer and reads each field through il2cpp_field_get_offset.

Those offsets include the object header, so the constructor has to step back two pointer sizes from the data pointer before adding each offset. It also needs a static initializer that resolves the class and field pointers. A test should check that Text and IsUppercase match the native TextData the lambda receives.